On Mono, editing the approval Date cell in the org-structure unit screen's Approval tab does not work properly. The date picker should open as the cell's editor, and the date picked should land in that row of the approval table. Editing approval dates must work on Mono as it does elsewhere.

Right now CalendarCell.InitializeEditingControl always calls the text box cell's base first and then casts DataGridView.EditingControl to CalendarEditingControl. That base places an editing control that is not placed yet. Mono's grid has already placed the control by that point, so the base puts a text box in its stead, and the editor is no longer the calendar control the cast expects. Mono also hands the grid to the editing control only after this method returns. The date I set there reports to the grid, so it has nowhere to go. My plan is to call the base only when the editing control has no Parent yet, and to set ctl.EditingControlDataGridView myself before assigning the value. This keeps the normal path as it is and stays clear of Mono's grid internals.

For the test, I open unit 110 and go to the Approval detail tab. I make strukturunitapprovalauth_date on row 0 the current cell and assert that BeginEdit succeeds. Then I cast EditingControl to DateTimePicker, which also checks that it is not a text box, and set 4/2/2024. After EndEdit, row 0 of tbl_MstStrukturunitApproval must hold that date.